The Em0000 knife-attack goal still refers to actions through the old generic ActNoUnit numbering (AttackOnly). The other Em0000 goals and damage handling address actions through Em0000's own action numbers. This goal should request, and check permission for, the enemy's actual attack action in the same way, so the AI triggers the right move.

Right now the AttackKnife sub-goal builds its ActionTargetWithStick with an ActionCode taken from ActNoUnit.AttackOnly, and precondition() asks Status.IsActionPermittedToNext with that same ActNoUnit value. Elsewhere in Em0000 things are moving onto app.Em0000.Action.ActionNo. The throw goal switches from ActNoUnit.DoubleAction to ActionNo.Grapple, and the damage code already uses ActionNo.Damage. So this goal is probably the odd one out. Its number may no longer match what Em0000's action controller expects.

I'll replace both references with app.Em0000.Action.ActionNo.Attack, keeping the (int) cast and the sub-number 0. It is important that the request and the precondition use the same value. Otherwise the permission check would gate a different action from the one requested. I'm spelling out the full namespace rather than relying on a using, to match the sibling goal. StickValue, CancelableEnd and DoWaitPermitted stay as they are. A test should confirm that precondition passes only when Attack is permitted, and that the pulled sub-goal carries ActionNo.Attack.